In the quest screen's button-update method, a local integer named `rewardCount` holds the player's achievement level for a quest. It shadows the class field of the same name that holds the reward amounts, so the code must write `this.rewardCount` to reach the field. This is confusing and easy to get wrong. The local should get a name that matches what it holds. Behaviour must stay the same.

`ChangeQuestButton` stores the result of `getQuestAchive(number)` in a local called `rewardCount`. That value is the player's current progress step, not a reward count. It is compared with the length of `questCount[number]`, and it indexes `questCount[number]`, the reward table and `irregular`. Because the class also has a `rewardCount` field (a jagged array of reward amounts), the fee line reads `this.rewardCount[number][rewardCount]`. There the same word means two different things in a single expression. If someone drops the `this.` later, the code probably won't compile, but it is still a trap for the reader. I'll rename the local to `achive`, matching the getter's spelling, so the field can be written plainly as `rewardCount[number][achive]`.

Every use of the local inside the method has to change: the bounds check, both format calls and the `irregular` switch. Renaming the field instead would touch other code that uses it, so that is the wider change and I'll avoid it. Nothing should change at runtime. I'll check that the "Acquired" branch still triggers at the same threshold and that the label and fee text still show the same values.